The GL wrapper class exposes methods whose names hide what they do. SetStride turns a capability on, SetPriority turns it off, SetVector sets the current colour, Reserve and Reset open and close a primitive, and Flush actually ends a display list while Commit is the real glFlush. Drawing code that calls these reads like nonsense, and mistakes are easy. Each public wrapper should be named after the GL call it issues, so readers and callers can map it straight to GL documentation. Behaviour, error clearing and error reporting must not change.

Today the command buffer wraps each fixed-function GL entry point in a method that runs ClearPendingErrors, makes the GL call and then runs ReportErrors. The exceptions are glBegin and glEnd, which skip error checks because glGetError may not be called inside a primitive. The names bear almost no relation to the calls. SetPair binds a texture, SetBlend sets the blend function, SetState clears buffers, SetDepth sets the clear depth, SetLevel2 sets the depth function, SetBufferHandle deletes a quadric, and SetConstants draws pixels. The many SetVector overloads, both scalar and array, all issue glColor variants. The field isDirty is really a flag for "a primitive is open between glBegin and glEnd".

The cause is just naming. Nothing is broken in behaviour, but callers such as the render setup read as a list of unrelated verbs, and the only way to know what SetStride(2848) does is to open the wrapper. So I want every public method named for its GL function without the gl prefix. That gives Begin, End, BindTexture, BlendFunc, Clear, ClearColor, ClearDepth, Color, DeleteQuadric, DepthFunc, Disable, DrawPixels, Enable and EndList. isDirty becomes primitiveOpen, and the doc comments that mention Reset or SetVector get updated to match.

I could keep the old names as thin forwarding aliases to avoid touching callers, but that fails here. The old Flush issues glEndList, and the name belongs on the wrapper that issues glFlush, now called Commit. An alias cannot serve both meanings. Keeping both name sets would also double the already large Color overload set. A straight rename, with all callers updated in the same change, is cleaner.

The Flush swap is the edge case I worry about most. Renaming Commit to Flush and Flush to EndList means any caller I miss still compiles: an old call to Flush, meant to end a display list, would silently become glFlush and leave the list open. So I need to search every use of Flush and Commit across the project and decide each one by intent, not by name. The rest of the renames are safer, because a missed call site is a compile error. The internal toggle helper that routes true to glEnable and false to glDisable has to call Enable and Disable. ResetAll, which issues glFinish, keeps its name, and only its comment changes to point at Flush instead of Commit.

Other files have to move together. The render setup and the cylinder drawing code call Reserve, SetVector, SetViewport, Reset, SetStride and SetBlend on an instance named deviceLink. Those calls switch to the new names, and that instance is probably worth renaming to gl so that call sites read like GL. Texture wrappers living elsewhere, such as UploadPixels and SetTexCoord, get the same treatment (TexImage2D, TexParameter). So do the vertex, hint, identity and matrix wrappers those callers use, and I still need to check that nothing else references the old names.

Since this is meant to be a pure rename, tests should pin down dispatch rather than new behaviour. Begin must set primitiveOpen and issue glBegin without error checks. End must clear primitiveOpen before glEnd and not report afterwards. Flush must issue glFlush and EndList must issue glEndList. Each Color array overload must call the 3-component variant for length 3, the 4-component variant for length 4, and nothing for any other length, while still clearing and reporting errors. A null array must still throw after the clear and before the report. The enable/disable toggle must reach Enable for true and Disable for false.